When a FIBEX network is imported and the same PDU ends up merged to the same cycles on both channels, the import can produce duplicate ids. One example is the engine PDU scheduled in cycles 0/2 and 1/2 on channel A and in all four cycles of repetition 4 on channel B. Both channels' merged frames then try to take the same merged id. Every frame and signal instance should keep a unique id, and the two merged frames for that PDU should both exist, one of them under the merged name.

The merge step clones the first IPDU instance of a FIBEX id per ECU. If the merged id (such as PDU_ENGINE_5_0_1) is still held by an existing entity, the clone gets a temporary GUID. The clone is also recorded in entitiesToBeRenamed so it can receive the merged id after the old instances are deleted. The renaming loop assumes the deletions freed that id. That holds when only one group merges to a given id. When another group, meaning the other channel or another sender, has already merged to the same cycles and taken the same target, the loop calls UpdateId onto an id that is already taken.

I considered giving each channel a distinct merged id. That would change the naming scheme other code and tests rely on, so I am not doing it. Instead I keep the rename conditional: the loop checks kMatrixEntities.Element.ContainsEntity for the target, and if the id is still held, the clone keeps its GUID. The first group to claim the merged name keeps it, and the second stays unique under the GUID. I also update the comment on the clone path to say the later rename happens only if the deletes freed the id. Whether signal instances under the kept-GUID frame need similar care still needs a look.

The test builds the scenario from fibex31_network.xml. It replaces the last 0/1 timing, which is channel B, with the four repetition-4 timings, and replaces the remaining 0/1 with 0/2 plus 1/2. It then imports from a temp file. It pins down three things: PDU_ENGINE_5_0_1 exists, exactly two frames carry the FibexId PDU_ENGINE, and the ids of frames and of signal instances are all distinct.